Pasting objects from one layer into another and then undoing twice crashes with a NullReferenceException. The second Undo restores the target layer's own label renderer, which has no map layer. Undo should cleanly remove the pasted objects, leaving the target layer empty again.

RestoreState on this renderer copies the memento's settings back (minimum label distance, no-auto-overlap, maximum label offset, and the others) and then always calls RegisterEvents, so that the restored columns get fresh event hookups. A renderer that belongs to a layer itself has no map layer, so _mapLayer is null. Undoing the paste's insertion restores that renderer, and RegisterEvents then works on map-layer events that do not exist. That is where the NullReferenceException comes from. The way I read it, InitDependencies only ever registers the renderers of map layers, so a layer's own renderer never listens to anything. Skipping RegisterEvents when _mapLayer is null keeps restore consistent with that. I could instead make RegisterEvents itself null-tolerant. Guarding at the restore site is narrower, though, and states the rule where it applies. I'll add that rule to the doc comment.

The test copies the selected squares, inserts a new polygon layer, and makes it the work layer. It then pastes and expects the new layer to hold 2 objects. Two Undos follow: the first reverts the map's formatting, the second reverts the insertion. The test expects no error and an ObjectCount of 0 afterwards.